The leaderboard screen code is harder to read than it needs to be. In the loop that builds fake leaderboards, the local variable is named like a member field, which suggests state that outlives the loop when it is really a throwaway per iteration. The page-drawing code also wraps every page index in an explicit integer cast, which adds noise and hides what is being indexed. I'd like both cleaned up, with no change in behaviour: the same five fake leaderboards and the same page visibility and translation logic, just clearer to read.

The fake-data routine loops five times. On each pass it creates a new Leaderboard, gives it metadata with an id from ids[i], the name "Fake Leaderboard " plus the index, and a rating column name. It sets TotalRecords to 5, fills the user list with rows, attaches a current-user row with Xuid 6, and appends the result to leaderboards. The variable that holds all this is called m_leaderboard1. The m_ prefix is what the class uses for real fields such as m_hasGottenLeaderboards, and the trailing 1 suggests there are siblings. Neither is true: it is a local that exists for one iteration. A reader could easily think a field is being overwritten. I'll rename it to fakeLeaderboard, matching what the loop builds, and update every use: the metadata assignments, the loop bound on TotalRecords, the UserList.Add call, and the userRow assignment and final Add.

A rename in place is better than extracting a helper or restructuring the loop. The aim is clarity without touching behaviour. Pulling the body into a method would be a larger edit, and this routine only produces fake data, so it isn't worth it. I'll keep the mixed use of userList in the initialisation and UserList in the Add exactly as they are. They are probably a field and a property over the same list, but that should be confirmed, and either way it is outside this cleanup.

In Draw, the current page and the other page are looked up in leaderboardPages through (int)(pageControl.Page) and (int)(pageControl.OtherPage), three times each across setting Translation and Visible before base.Draw and resetting Visible afterwards. Dropping the casts only compiles if Page and OtherPage already have a type leaderboardPages accepts as an index. I need to check the page-control class. If those properties are not int today, they must become int in the same change, and any other callers that cast them can be simplified as well. If leaderboardPages is a List, a uint property would not convert implicitly, so the property type needs real attention rather than an assumption.

Edge cases are mostly about keeping behaviour intact. The indexing must still address the same page, so any property type change must not alter the value range. A negative or out-of-range page was already a problem with the cast, and it stays one. The guard on m_hasGottenLeaderboards and m_hasValidLeaderboards and the DrawOtherPage branches stay as they are.

For tests, the fake-data path should still produce five leaderboards. Each should have five rows, the expected ids and names, and a user row with Xuid 6. A draw test, or a manual check of paging, should confirm that only the current page, and the other page while scrolling, are visible during base.Draw, and that both are hidden again afterward.